Several places in the AssemblyManager code call ToString() on values that are already strings. Every error-logging block that writes to AssemblyManager.log does this with the exception's Message, and the framework directory scan does it with a directory's Name. The calls do nothing, they clutter long lines that are already hard to read, and code analysis flags them as redundant. I want these needless conversions gone so the code reads cleanly. The text written to the log and the directory names the application uses must stay exactly as they are today.

The code has a recurring logging idiom in its catch blocks. If AssemblyManager.log exists, it appends a block with File.AppendAllText. If it does not, it creates the file with File.WriteAllText. The block holds a "Date Time : " stamp from DateTime.Now.ToString(), then "Error Details : " followed by the exception message, then a rule of 65 asterisks built with new string('*', 65). In every copy of this idiom the message is written as Ex.Message.ToString() or e.Message.ToString(). Separately, the loop that scans framework directories sets FrameworkDirectory from dir1.Name.ToString() before it checks for a "debug" subfolder to decide whether rbDebug is enabled.

Exception.Message and DirectoryInfo.Name are both typed as string, so calling ToString() on them gives back the same instance. The calls add nothing. They are noise that makes these long concatenations harder to scan, and they are the kind of thing analyzers flag. I will drop the ToString() in each of these spots and change nothing else.

A tempting alternative is to fold the four or five copies of the log-writing block into one helper. That is probably the better long-term shape, since the exists/append versus create/write split is repeated almost word for word. But it widens the scope and changes control flow in catch blocks. The request is only to remove redundant conversions with no change in behaviour, so I am leaving the structure alone. I am also leaving DateTime.Now.ToString() as it is. That call does real work: it turns a DateTime into text. It is not a string-to-string no-op, and taking it out would make this more than a pure cleanup.

The main edge case is null. If Message or Name were null, .ToString() would throw a NullReferenceException, while plain string concatenation treats null as empty. So this cleanup can only make things more forgiving, never less. In practice Message on framework exceptions generally falls back to a default text, and Name on a DirectoryInfo from an enumeration should be populated. The assignment to FrameworkDirectory holds the same string value as before, so the later Directory.Exists check on ESversionPath plus the directory plus "\\debug" behaves identically.

The same redundant pattern appears in other files too. The catch block whose comment says errors cannot reach the window from there logs e.Message.ToString() through the same exists/append versus create/write pair. I am changing that one at the same time so the idiom stays consistent across the project. It is worth searching the rest of the solution for other .Message.ToString() or .Name.ToString() calls, and any other ToString() on a value that is already a string, so none are left behind.

There is little here for a test to pin down, because the output is meant to be byte-for-byte the same. If I add one, it should throw a known exception inside one of these handlers. It should then check that AssemblyManager.log contains "Error Details : " followed by that exact message and then the asterisk rule. It should cover both branches: one run where the file does not exist yet, and one where it already does and gets appended to. For the directory scan, a fixture with a framework folder containing a debug subfolder should still enable rbDebug. Beyond that, a clean build and a manual error path to compare the log output before and after should be enough.